When a legacy event log is converted, convulsion entries recorded as "Tonic" (with or without the "Convulsion:: " prefix) come out as CLONIC. This misreports the seizure type in converted logs. A tonic convulsion should convert to TONIC.

The Convulsion mapping in ConvertLegacyEventLog is a plain dictionary from legacy strings to new state names. Both "Convulsion:: Tonic" and the bare "Tonic" key currently map to "CLONIC". That is plainly a copy error. The neighbouring entries map None to OFF and Tonic-Clonic to TONIC_CLONIC, so apart from None the naming convention is the uppercased legacy value with underscores for hyphens. The fix is to change both Tonic values to "TONIC". I keep the prefixed and bare keys in step so the two spellings of a legacy entry give the same result.

Before changing the string, I still need to confirm that "TONIC" is a state the target model actually accepts. That probably lives in whatever enum or consumer reads these mapped values. It is worth checking whether a separate Clonic entry exists or should exist. If legacy logs never emitted "Clonic", no key for it is needed. A test should convert both Tonic forms and assert they give TONIC, and check that Tonic-Clonic still gives TONIC_CLONIC, so dictionary lookup order or partial matching can't mix them up.